In the stone placement alignment code, the second value returned when fetching alignment anchors is stored in a variable named `group`. That name does not say what it holds, which is the corner stones used for corner snapping. Renaming it makes the snapping logic easier to read and review, with no change in behaviour.

When the placement ghost is a runestone, the alignment code calls RunestoneInteraction.TryGetAlignmentAnchors. That call gives back an anchor and a second value named `group`. The code passes both to StoneAlignment.TrySnapCorner together with the cursor point and the MaxEdge setting. If no corner fits, it falls back to TrySnap using only the anchor. The name `group` is vague. The value is only used for corner snapping, so `cornerStones` states its role. A broader rename of TryGetAlignmentAnchors's out parameter or of TrySnapCorner's signature would touch other code. Renaming the local is enough to make this call site read clearly.

This is a pure rename. The variable is declared in the if condition and used once in the TrySnapCorner call, so those two places are all that change. The corner-wins-then-line-snap order stays the same. Other files get the same treatment in this pass, with clearer names for a crafting station local and a ZDO byte payload. No new test is needed. Existing snapping behaviour should stay identical, and a successful build confirms nothing else referenced the old name.